The numeric-control setup uses a local called `zlNum` for the number of decimal places shown. Its meaning isn't clear from the name, which makes the step and precision logic hard to follow. The local should get a name that says what it holds, and behaviour should stay exactly the same.

Right now the local `zlNum` starts at 0. It becomes 2 when `nud.Maximum` is below 100, or 1 when it is below 1000. It then drives two things. One is `nud.Increment`, which is ten to the minus `zlNum` while Maximum is below 10000 and 10 otherwise. The other is `nud.DecimalPlaces`, which is set straight from it. What the name abbreviates is unclear. Since the value is what `DecimalPlaces` is set to, I'll rename it `decimalPlaces`. That matches the property it sets and the comment above it, which already talks about "decimal places".

This is a pure rename. The conditions, the thresholds, the `Math.Pow` expression and the 10 fallback all stay as they are, so no behaviour changes. Other files in this pass get the same kind of cleanup, such as `ceshi` becoming `rawData` and `i1` becoming `msg`. I'm keeping this edit just as narrow. A test only needs to check that the increments and decimal places come out the same across the ranges. For example, a maximum of 50 should give 2 places with step 0.01, 500 should give 1 place with 0.1, 5000 should give 0 places with 1, and 10000 should give 0 places with 10.